Log output from the report editor (REPEDIT) is filed under several unrelated package IDs. Some messages go to the general reporting package, some to a "machine" package, some to a separate REPEDIT ID list, and the template matching code uses a cast reporting value. Anyone who filters logs by package misses editor errors or gets them mixed with unrelated traffic. Every editor log call should report under the single REPEDIT package. The grid colour setup calls should use the monitor-type values the project builds against today, with the same colour behaviour as now.

The multiple-accessions dialog logs its constructor start and end with `Log.Debug(PackageID.REPORTING_GENERAL, ...)`. Its unbound-column handlers and `filter_by_order` log errors under `Infra.PackageID.REPORTING_GENERAL`. Other editor files use different IDs again. The template-matching grid and the tag reader use `REPINFRA.PackageID.MACHINE`, and the tag reader sometimes calls through `Drarelix.Infra.Log`. The document/bar manager uses `_Package_IDs.IDs_REPEDIT`. The `is_match` code in TemplateMatching casts `(PackageID)ReportingPackages.REPORTING`. None of these messages is wrong in itself, but all of them come from the editor, and a log filter keyed on package cannot gather them in one place. The "MACHINE" tag is plainly misleading for grid display failures.

The fix is to use one ID, `PackageID.REPEDIT`, from the `Infra` package enum, for every editor call. I prefer it to keeping `_Package_IDs.IDs_REPEDIT`, even though that one already carries the right name. That is a separate ID table, and the accessions dialog's error calls already take their `PackageID` from the `Infra` namespace, so the enum is the source to standardise on. It also removes the cast through `ReportingPackages` in TemplateMatching. I want the `Infra.Log` entry point in every file, so the `Drarelix.Infra.Log` spelling in the tag reader goes too. I still need to confirm that `REPEDIT` exists as a member of that enum before I rely on it.

In the accessions dialog, the constructor logs use the unqualified `PackageID`, while the rest of the file qualifies it as `Infra.PackageID`. There is also a `using INFRA;` directive. I plan to drop that directive. It probably either brings in nothing the file uses, or risks making `PackageID`/`Log` resolve to something other than the `Infra` types. I have to check that nothing else in the file depends on it, and that the unqualified `PackageID.REPEDIT` still binds to the `Infra` enum once the directive is gone.

The colour calls need the same care. The dialog calls `priorsGridView.ApplyColors(MONITOR_TYPE.BW_MONITOR)`. The study-types and templates grids call `ApplyColors(Talredex.MONITOR_TYPE.MONITOR_COLOR)`. The `MONITOR_TYPE` values we build against now are probably `PALLETTE_TYPE` and `RGB_TYPE`. The mapping I intend is `BW_MONITOR` to `PALLETTE_TYPE` and `MONITOR_COLOR` to `RGB_TYPE`. This must not change what users see. Before I commit to it, I need to look at the enum and at what `ApplyColors` does with each value, because swapping palette and RGB would quietly change grid appearance. The font and colour reads from `reports\appearance\...` stay as they are.

Edge cases are few because only arguments change. No control flow, return value or guard condition moves. The bounds checks in the unbound-column handlers still compare `e.ListSourceRowIndex` against the list the same way, and `filter_by_order` still checks for a null data source, `index >= lstPriors.Count`, and a null procedure, in that order. The only runtime difference is the package each message is tagged with. That matters for anyone whose log configuration sets level or output per package. Messages that used to come through under MACHINE or REPORTING_GENERAL now follow REPEDIT's settings, so I need to check that REPEDIT is enabled at the levels used here. Other editor files probably still log under old IDs, and I need to search the rest of the project for them.

Tests should confirm that the project compiles without the old `INFRA` directive and without `_Package_IDs` and `REPINFRA.PackageID.MACHINE` references in these files. Where log capture exists, a test should trigger a known path, such as `filter_by_order` with an out-of-range index or `is_match` with a null context, and assert that the error is recorded under REPEDIT. A smaller check should confirm the grids still get the same colour scheme after the monitor-type change.